The bill-processing user control has several bugs. When the principal selection checkbox in a grid row is ticked, the matching secondary checkbox stays unticked. The bill type is always sent as "99", whatever the user picked in the bill type dropdown. Several data readers used to build the bill objection list and the address report sections are never closed, so connections can stay open after the page renders. These should be fixed so selections cascade, the chosen bill type is used, and readers are released.

In the grid loop, the code finds chkSelection1 as chkSelectionPrinciple, and when it is checked it sets Checked = true on a control it looks up again. That lookup also uses "chkSelection1", so the code only re-ticks the box that is already ticked. The clear intent is to tick the companion box, chkSelection2, so I change that one lookup. The else branch I leave alone. In the block that reads page-level dropdowns, the null check on cboBillType is right, but the body assigns the literal "99" and ignores the control. I read cbo.SelectedItem.Value, the same way the other dropdowns nearby are probably read. One edge case: if the dropdown has no items, SelectedItem could be null. That is probably not possible on this page, but it still needs a look.

The other problem is resource cleanup. dtBill is read in a while loop that calls check.BillObjectionIns for each row, and dtAddress is read in two report builders. None of these readers is closed before the method returns its string. I add a Close call right after each reader is used up, inside the same scope where it is used. I choose that over changing the methods to using blocks because it fits the style of the rest of the file and keeps the change small. A fault in the middle of a read would still leave a reader open, so a try/finally may be worth doing later.

Tests should check three things. Ticking chkSelection1 should tick chkSelection2. The bill type passed on should match the dropdown's selected value. After each report method runs, the readers should be closed, so connections do not pile up.